In the quick-button editor window (Form37), clicking the arrow pictures that delete a quick button, move it up, or rename a sub-menu button does nothing. Even when the database does change, neither the editor's own captions nor the main window's buttons show the new state until the editor is reopened. Clicking these pictures should act on the button in that slot. Both the main window and the editor should then show the updated names and order straight away, so that the next edit works from what is really stored.

The click routines such as PictureBox26_Click, PictureBox30_Click, PictureBox9_Click and PictureBox31_Click are declared without a Handles clause, so nothing calls them when the picture is clicked. That is why the arrows are dead. I'll add Handles PictureBoxN.Click to each one. I'm not switching to AddHandler wiring in the load event, because that would add a separate list to keep in step with the forms. After the database work, these routines call a bare RefreshQuickButtons or RefreshSubMenuButtons. Those routines fill Form1's buttons, so the unqualified call needs a look. Either way, the editor's labels LblCom1 to LblCom7 and Button17 to Button24 are never read back from the database.

I'll qualify the calls as Form1.RefreshQuickButtons and Form1.RefreshSubMenuButtons. After each one I'll call a new private method on Form37 that is also used on load. It reads QuickSubMenuButtons and the QuickButtons of MainSubMenu the same way Form1 does: ordered by ButtonOrder then ButtonName, skipping rows named "none". It also hides the four arrows of every empty slot, so a deleted last button leaves no live arrows behind. One edge case is renaming the current sub-menu. If its old name no longer exists, MainSubMenu falls back to the first sub-menu button, or to an empty string if there is none.

A test should check three things: deleting the name in LblCom6 shifts the later names up in both windows, the arrows of the emptied slot disappear, and each picture's Top ends where it started.